The generation-data reader helpers all hold the parsed generation-data JSON in a variable called `obj1`. This applies to the financial, other-tables postings, inventory and pendings readers, in both their string and DataRow entry points and in their private preparation methods. The name says nothing about what the object holds, so the readers are harder to follow and review when checking which keys ("MainRoot", "PendingsData") they read. The variable and parameter should have a name that says it is the generation data. Behaviour, public signatures and results must stay exactly as they are.

The class parses a generation-data JSON string in several places. Each public entry point does the same thing. `GetCustomFiancialGenerationData`, `GetOtherTablesPostingsData`, `GetCustomInventoryGenerationData` and `GetCustomPendingGenerationData` each come in a string form and a DataRow form. Each one creates a `JSONHelper` and calls `GetJObjectByString`, passing either the string argument or `dr["GenerationData"].ToString()`. It stores the result in a local `obj1` and hands it to a private method: `PrepareFGenerationData`, `PrepareOtherTablesPostingsData`, `PrepareInvGenerationData` or `PreparePendingsGenerationData`. Those methods take the object as a parameter also named `obj1`. They null-check it and index into it for "MainRoot" and "PendingsData".

Nothing here is broken. The problem is readability. `obj1` suggests there might be an `obj2`, and it gives no hint that the object is the root of the generation-data document. Someone reading `obj1["PendingsData"]` has to scroll back to the parse call to know what they are looking at. The DataRow column is already called "GenerationData", so `generationData` is the obvious name. It lines up with the column and with the string parameters `gendata` / `genData`.

I will rename the local in every entry point and the parameter in every private Prepare method, including every use inside those bodies. That covers the null check and each "MainRoot" and "PendingsData" lookup. I considered `root` or `json`. `root` clashes in meaning with the existing `mainroot` token, which is a child of the document and not its root. `json` hides the fact that this is already a parsed `JObject`. I also considered pulling the repeated "new JSONHelper, parse, call Prepare" sequence into a shared helper. That changes structure, not just naming, and it makes reviewing this rename harder, so it should be done separately if at all.

Scope matters. The public method names and their parameters stay as they are. I will not touch the misspelling in `GetCustomFiancialGenerationData`, because callers elsewhere use that name. The private methods keep their names and signatures apart from the parameter name, and changing a parameter name does not affect positional calls. The one thing to check is whether any call site passes `obj1:` as a named argument to one of the Prepare methods. They are private, so any such call would be inside this class, and the compiler would flag it. The comments inside the methods talk about "MainRoot", "PendingsData", DBNull cells and the column-name lookups, not the variable, so they can stay. I will rename every occurrence in a method at once so no `obj1` reference is left dangling. That includes the second `PendingsData` lookup in `PreparePendingsGenerationData`, which sits below the `MainRoot` block.

The edge cases are the same before and after. A null result from `GetJObjectByString` still skips all processing, because the `!= null` guard is kept. A missing "MainRoot" still leaves `keycolumn` empty in the financial reader and is still skipped in the pendings reader. A non-array "PendingsData" is still ignored. A DBNull cell still turns into an empty string before parsing. I am leaving the logic alone on purpose, including the existing quirks around duplicate and unknown column names.

For testing, there is no new behaviour to pin down. The goal is to confirm none was lost. Tests should cover each reader with the same inputs: valid JSON with "MainRoot" and "PendingsData", JSON missing "MainRoot", a non-array "PendingsData", an empty string, and a DataRow with DBNull in "GenerationData". They should assert the populated `FTransLedgerData`, `FOtherTablesPostingsData`, `FTransStockLedgerData` and `TransPendingsData` match the current results. If those tests already exist, a clean build and passing run is enough.